The daily challenge code contains needless clutter. In DrawWordIndex the history array is declared separately from its assignment. The collected-letters loader builds a throwaway char array and clears a list it has just created. This should be tidied so the code reads plainly, with behaviour unchanged.

In DrawWordIndex, prevIndexes is declared on one line and assigned from PlayerPrefsX.GetIntArray on a later line, with nothing in between that uses it. Folding the two into a single declaration makes no difference to behaviour.

The letter-loading method sets lettersCollected to a new List<char> and then calls Clear on that empty list straight away. It also fills arrayOfChars, which exists only to be read back on the very next line. I'll drop both and add (char)lettersLoaded[i] directly, keeping the Debug.Log as it is. The order and contents of lettersCollected stay the same, including when "Collected Letters" is empty.

The other cleanup, renaming the shadowing gameObject locals in WorldCreation, is separate and independent. A test only needs to confirm that the saved letter codes load back into lettersCollected unchanged and in the same order.